The breadcrumb control with back/forward history breaks in several edge cases. Back does nothing sensible while the history index still means "newest step". Deleting the first trail entry, or emptying the trail, can throw or record an empty history step. Restoring an item by setting Deleted back to false wrongly cuts the trail and history. Leaf items without a sub-item list crash history bookkeeping. A Reset of the trail collection leaves stale sub-item mappings behind. I want these cases handled cleanly, so that navigation and deletion never throw and the history stays consistent.

I start with the history index. FCurrentHistoryIndex uses C_HistoryInitIndex, which is -1, to mean "the newest step". cbBack_Executed simply does CurrentHistoryIndex--, so from that state it goes to -2 rather than to the step before the newest. The fix is to turn the sentinel into the real last position, FHistory.Count - 1, before decrementing. I assign the field, not the property. Going through the property would probably trigger navigation to the newest step only to move away again at once. The decrement through the property then does the actual move.

The Deleted handling has two separate problems. First, the trail-cutting branch in the property-changed handler runs on any change to the Deleted property, including a change back to false. Restoring an item should leave the trail alone, so I guard it with breadcrumbItem.Deleted. History_Item_PropertyChanged has the same flaw: it drops history steps whenever Deleted changes. It needs the same early exit when the new value is false. Second, the cut itself has boundary cases. The deleted item and everything after it are meant to go, so I am updating the comment to say that. When the deleted item is the first entry, an entry that follows it can end up at index 0. The fallback itemBK = Trails[i - 1] would then read index -1, so the selection should fall back to null there. If the cut leaves Trails empty, there is no path to record or show. I only call AddHistoryAction and GotoCurrentHistoryAction when found is true and Trails.Count is greater than zero.

ItemLast has a comment that openly admits it throws on a non-null but empty list, because Count - 1 is -1. An empty trail is now a state we can actually reach, so I make it return null for both null and empty lists. I prefer that to adding checks at every caller.

On the trail collection's Reset action, the handler removes the weak listeners in bulk and clears FStoreSubItemListWithATrail. It never clears FStoreSubItemWithASubItemList, so that map keeps entries for sub-lists that are gone. Both maps need clearing, or later lookups may probably act on stale sub-lists.

The history collection handler walks each step's ItemList and, for every breadcrumb item, iterates BreadcrumbSubItemList. Leaf items can have a null sub-item list, and the existing comment admits the loop throws then. I add a null check around that inner loop, both where listeners are removed and where they are added. That keeps the two paths symmetric, so adding and removing listeners still pair up.

Tests should cover several cases. Pressing Back from the initial index should land on FHistory.Count - 2. Deleting the first trail entry while it is selected should empty the trail without throwing and without adding a history step. Setting Deleted to false should change neither the trail nor the history. ItemLast on an empty list should return null. A history step holding a leaf with no sub-item list should be addable and removable. After a Reset, both sub-item maps should be empty. I still need to check whether other callers assume Trails is never empty after a deletion.